The tracker class has three private prerequisite-check methods whose names misspell "prerequisites" as "prerequesites": the GPS check, the tracking check and the recording check. The typo makes the code harder to search and looks careless to anyone reading or reviewing it. Please correct the spelling in these method names and in every place they are called, such as StartTracking, CenterTrackingPosition, RecordCurrentPosition and GetCurrentPosition. Behaviour must stay exactly as it is. No public API should change, and nothing outside this class should need updating.

The class has three private guard methods named with the misspelling "Prerequesites": CheckGpsPrerequesites, CheckTrackingPrerequesites and CheckRecordingPrerequesites. They form a chain. The tracking and recording checks each call the GPS check first, and the public entry points call the relevant check before doing any work. StartTracking and the method that starts recording bail out with false when their check fails. CenterTrackingPosition and RecordCurrentPosition just return. GetCurrentPosition returns null when the GPS check fails. The only problem is the spelling. The logic is correct, so this is purely a rename.

Since all three methods are private, a plain rename inside this one class is enough. There is no reason to keep the old names as forwarding aliases or to mark anything obsolete, because nothing outside the class can call them. I rename the three declarations and update every call site I can find: the two calls to the GPS check inside the tracking and recording checks, the calls in StartTracking and CenterTrackingPosition, the call in the method that starts recording, the call in RecordCurrentPosition, and the call in GetCurrentPosition. CheckRecordingPrerequisites keeps its optional addToMap parameter with the same default. Method bodies, including the re-entrancy guard in the GPS check and the cache-reset logic in the other two, stay untouched.

The one risk is missing a reference. The compiler would catch that as an unknown identifier, so a successful build is the main confirmation. I also want a project-wide search for the old spelling. Reflection or string-based lookups by method name would not be caught by the compiler; that is probably unlikely for private helpers, but it still needs a look. Comments and log messages that might use the old spelling are worth checking in the same pass.

No new test is really needed for a rename. Existing tests that go through StartTracking, RecordCurrentPosition or GetCurrentPosition should pass unchanged. If anything is pinned down, it is that those entry points still return false, return early or return null when GPS is unavailable, just as before.